Some map code still assumes a fixed 50-tile width. The High Command's scan of the navigation grid builds row indices with a literal 50, and the connection code checks tile indices against a literal 2500. On any map of a different size these lookups hit the wrong tiles. The code should follow the real map width.

In DEObject_HighCommand, the loop over the footprint rectangle computes `idx = y * 50 + x` and reads `world.navigationGrid[idx]`. That hardcodes the row stride. If the map is not 50 wide, every row after the first maps to the wrong cell, and the neighbor or overlap detection checks the wrong structures. `Map.mapWidth` already carries the width, so I'll use it as the stride here. In DEObject_Connection I'll replace the literal 2500 bound with `Map.mapWidth * Map.mapWidth`. That bound assumes a square map, and whether maps are always square still needs a look. A separate constant would just recreate the problem.

While in the upgrade loop I'll drop the redundant `(int)` cast on `currentLevel + 1`, since it is already an int. I'll also rename `dem_connection` to `connection`. Neither changes behavior. Other hardcoded 50 or 2500 values probably exist elsewhere and need a search. A test should place a High Command on a map whose width is not 50 and check that it finds structures in rows beyond the first.